The camera scroll script still compares the mission mode against `CommonData.MissionMode.STORY`. `CommonData` no longer has that enum, so the project does not compile. On short VR stages, the preview start, the player dispatch after the preview, and the preview skip all need to reach `ShortVRGameManager` again.

`CameraScroll` picks its game manager by mode in three places: the ready-for-start check, the branch that dispatches the player after the preview (the endless case has already been handled), and `SkipPreview`. All three test `CommonData.MissionMode.STORY`. `CommonData` now declares its mission modes only in `MISSION_MODE_TYPE`, with the values `ENDRESS`, `BOSS` and `SHORT_VR`. The stage that `ShortVRGameManager` drives is `SHORT_VR`, so each of these comparisons should check that value. `Pause.StageSelect` routes to `ShortVRGameManager` on the same value, and `Life` sends every non-endless death to that manager.

I am not adding a new helper such as an `IsShortVR` method. The rest of the code compares `missionMode` directly, and the endless side already has `IsEndlessStageMode`, so three direct comparisons keep the fix small. One edge case matters: `ENDRESS` is the enum default, so before any stage is chosen `CameraScroll` must not treat the run as short VR. A test should load a scene with `missionMode` set to `SHORT_VR` and check that `ShortVRGameManager` gets the ready and dispatch calls. It should also check that under `ENDRESS` it does not get them. Any other use of `MissionMode` elsewhere in the project still needs a look.